The recurrence rule code still opts out of nullable checking, carries usings the project no longer needs, and uses unclear pattern variable names such as existing2, existing3 and e2. It should read cleanly under the project's normal settings, with recurrence expansion behaving exactly as it does today.

The file opens with #nullable disable and explicit usings for System, System.Collections.Generic and System.Linq. The project probably enables implicit usings and nullable context globally, so the usings are noise. Dropping the opt-out means the compiler's nullable analysis applies to this file. I need to build and handle any warnings that appear, not silence them again. The expansion method checks Count several times with property patterns. The names got numbered suffixes because a pattern variable declared in an if condition stays in scope for the rest of the enclosing block, so a nested block cannot reuse the same name.

I'll name the first binding count. It is probably still in scope below, so the nested checks use limit instead. Both limit bindings have to sit in sibling scopes, never one inside the other, and the compiler will confirm that. The while loop's e2 can become e, because a pattern variable in a while condition is scoped to that loop. I still need to check that no other e is visible there. Nothing else changes: the until bound, the guard against huge expansions and the count cut-offs stay the same. Existing tests should pin down that COUNT stops output at the right instance on each expansion path, and that UNTIL is inclusive.